The updater can leave the application without one of its files. If moving a downloaded file into place fails, the backup of the old file has already been deleted, so the install is left broken. The relative target path also depends on the current working directory. The old file should survive a failed update, and files should always land in the application folder.

Right now the update step sets currentFullFilename to the bare localFilename. That is relative, so File.Move resolves it against the process's working directory, which is not necessarily where the executable lives. I'll build the path from AppDomain.CurrentDomain.BaseDirectory instead. After the current file is set aside as current_bak_file, the code deletes the backup first and then tries to move the temp file into place. Any failure in that move is swallowed silently, and the old file is gone for good.

I'll change the order. The backup is deleted only after File.Move succeeds and downloadedFilesCount is incremented. If the move throws, I'll move the backup back to the target, but only when the target doesn't exist and the backup does. That way I don't overwrite a file that is partly in place or hit a "file exists" error. The restore sits in its own try/catch so it can't escalate. A test should force the move to fail and check that the original file is back and downloadedFilesCount stays unchanged.